When a joint or other special part (a chamber, valve, cell, duct part, electric rack part, pipe joint or bus-duct joint) is created or rebuilt from a container node, the work parameters on that node are not carried onto the part. That includes the values that additional placement stores with the "AddSpot_" prefix. Sizes, depths, lengths and similar settings are therefore lost. A pipe flange on a single route can also come back with a different second port than it had before the rebuild. These parts should keep their node's settings and ports. The code must also compile against the renamed flag of GetRouteHideViewportIDs.

Today the joint-creation code in this partial class sets the hidden viewport IDs from GetRouteHideViewportIDs. It takes that list once with the flag on for a newly created joint. For an existing, fully connected joint it takes the list once with the flag off to compare and once with the flag on to add. The helper's flag has been renamed from isHide to hideAllID, so those three named-argument calls no longer compile and have to use the new name. The true/false values and their meaning stay as they are.

The larger need is data. A ContainerNode carries a WorkDuctParameter settings collection. Nothing here copies it onto the FacilityEntity that CreateJoint produces. A rebuilt chamber loses its width, height and depth, a duct part loses its length and curvature, and a cell placed by additional placement loses its kind, size, depth and thickness. Keys written by additional placement also start with "AddSpot_". Some of those keys, the ones beginning with "Box" once the prefix is stripped, describe the placement orientation and are not entity parameters at all.

I want one routine that does the copy, plus one small routine per kind of part. Each per-kind routine tests the entity's type and returns false if the entity is not its kind. CreateJoint is meant to try them in order and stop at the first that returns true. A type switch inside CreateJoint would be the other way, but separate routines keep each kind's extra steps readable. Chambers, duct parts and rack parts also need SetChainedItem(items) so their ports follow the node. The pipe joint has its flange rule. Some of these routines take arguments they do not use yet, such as the subset, isSpiralSheetRotation and isElRackBend. I accept that so the call site stays uniform and they are ready when those kinds need more. The bus-duct case is a method check, IsElBusduct, not a type test, so it probably belongs last in the chain. If any of the part classes share a base, the order decides which routine wins, and I still need to check that.

The copy routine returns early when the node has no parameters or an empty collection. It loops over a copy of the key list so that a SetParameter side effect cannot disturb the enumeration. It strips the "AddSpot_" prefix, skips any name that starts with "Box", and skips null values so that no existing parameter is blanked. If a plain key and its "AddSpot_" twin are both present, whichever comes later in the enumeration wins. I should make sure that is acceptable for additional placement.

For pipe joints, a flange that lies on a single route should go back to the port 2 it had before it was rebuilt. I only do that when orgMonteChainedItem was supplied, IsFlange() is true and the entity still has a port 2. Otherwise UpdateChainedItem would be called with nothing to restore or nothing to replace. Non-flange joints only get the parameters copied.

Tests should cover these points. A prefixed key lands under its bare name. A "Box" key is never written. A null value leaves the existing parameter alone. An empty or missing collection changes nothing. Each routine returns false for the wrong kind and true for its own kind. A chamber, duct part or rack part takes the passed ports. A single-route flange gets its original port 2 back only under the three conditions above. For the viewport part, a test should check that a new joint and a reconnected joint get the same hidden IDs as they do now under the renamed flag.